The raster calculator can combine bands from rasters whose grids differ, but no test checks it. When a second input has coarser cells and its own no-data value, the result should still be computed cell by cell on the first raster's grid. Wherever the second input has no data, the output cell should be left at the target's no-data value rather than getting a wrong sum.

The calculator inputs are built against a target raster. A band whose cells do not line up with the target is read through interpolation, and its no-data value is turned into NaN. Any expression that touches that NaN should end up as the target's no-data in the output. None of this is covered by a test yet, so I add one to the band tests. Input a is a float raster filled with its x index, with no-data -9999. Input b is a short raster of 150 by 100 cells, each 4 by 4, filled with 1000. One pixel of b, at (3,3), holds its no-data value of -1.

Both bands go through `CreateInputs` with nearest-neighbour sampling, and a simple function sums them. I check three cells. An interior cell must give x plus 1000. The last cell, (299,199), must still be covered by the coarser b. Cell (7,7) of a probably falls inside b's empty pixel, given how `Create` places a; I still need to confirm that geometry. That cell must come out as -9999. A result of the x value minus one would mean b's -1 was added as if it were data.